The scrollbar type that drives the loader manipulator's sliders is being renamed to a logging-truck-specific name. This keeps it from being confused with other manipulators, such as a tow truck crane being added alongside it. The crane, hand and rope controls must keep working exactly as before, referring to the type under its new name.

Manipulator exposes three serialized scrollbar fields, craneScollbar, handScrollbar and ropeScrollbar, typed as ManipulatorScrollbar. MoveAlongAxis and RotateTransform take that type as a parameter and read its value to move or rotate the units. TimberTruckManipulator uses the same type for unit1Scroll through unit4Scroll and its own RotateTransform. Once the type becomes LoggingTruckManipulatorScrollbar, every reference here has to follow, or the script stops compiling. I'm changing only type names. Field names stay as they are, including the craneScollbar typo, because renaming a serialized field would drop the references assigned in scenes and prefabs.

The main risk is serialization. If the class is renamed but its script file and meta GUID stay the same, existing component references should survive. That still needs a check in the inspector on the truck prefabs. Other places that use the old name probably need the same update. There is no logic to pin down with a test. Opening the scenes, confirming the sliders are still wired up, and seeing the crane rotate and the hand extend is enough.